Two names in the port-matching and size-parsing code are misleading. The helper that finds the nearest unused row within one drawing unit of a port has a generic name. Its sibling `FindPortMatchBySequence` names its strategy, so readers of the matching passes cannot tell which method this helper uses. In the size parsing, a local variable is named as if its text were lowercased, but it is not. I want both names to say what the code actually does, with no change in behaviour, so the matching passes and the unit detection are easier to follow.

Right now the port-matching loop calls `FindPortMatch` for each port in `ordered`, and then commits any match through `CommitMatch`. The fallback pass also calls `FindPortMatch` first and only tries `FindPortMatchBySequence` when it finds nothing. That pass's comment says sequence is tried before name there. So there are several matching strategies, and this helper is the only one whose name does not say which one it is. Its own comment is clear: it returns the nearest unused row that has a position, if that row lies within one drawing unit of the port. The name should carry that, so I am renaming it to `FindPortMatchByPosition`. Then each call site reads as a clear order: position first, then sequence.

The second name is `lowerCombined`. It holds the trimmed tag, a separator from `Localization.Messages.P()`, and the trimmed unit. Nothing lowercases it. Case-insensitivity comes entirely from the `StringComparison.OrdinalIgnoreCase` passed to every `IndexOf` on `lowerCombined` that builds `unitSaysMetric` and `unitSaysInch`. A reader could easily think the text was normalised first, and then assume that a plain ordinal comparison elsewhere would be fine. Calling it `combined` removes that false hint. I am not adding a real lowercase step, because the ignore-case comparisons already do that job, and a second normalisation would only be redundant.

Both changes are renames only. `FindPortMatchByPosition` is private static, so the only callers to update should be the two in this file: the main per-port loop and the fallback pass. I still plan a project-wide search for the old name, in case something refers to it by string or in comments. The variable is local to the size-parsing method, so all its uses live there. The checks on `trimmedTag` alone, the `StartsWith` test, the `'"'` test, and the comparison of `trimmedUnit` to `Localization.Messages.V()`, are left as they are.

Since no behaviour should change, tests should pin the current results rather than anything new. For matching, I want two cases. A port with an unused row within one drawing unit should take the nearest such row. When the only candidate is farther away, position matching should fail and the fallback should go to sequence. For size parsing, mixed-case units should still set the metric or inch flags exactly as before. A missing, zero or negative value should still produce empty text and 0.